The schema classes in this set spell out their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some wrap every number in (ushort), (byte) or (uint) casts, while neighbouring files pass the same values as bare literals. The casts add noise and make near-identical schemas hard to compare. The metadata should read as plain numbers everywhere, with the stored values and behaviour unchanged.

Right now this class writes its class attribute as EbxClassMeta((ushort)48, (byte)8, (ushort)40, ...). Each field attribute casts the type code and the trailing zero, as in (ushort)16691. The offsets 40, 44 and 48 are already passed as bare ints. The sibling schemas mix the styles even more: some use (uint)40, some 40U, some an uncast 8 or a bare trailing 0. They already compile without the casts, so the constructors probably take ushort, byte and uint. C# then converts an in-range int constant implicitly, even inside an attribute argument. Every value here fits easily in ushort: 48, 8, 40, 16691, 16517, 16547 and 0. So I can drop the casts and keep the literals exactly as they are.

Before I do, I need to check that EbxFieldMeta and EbxClassMeta have no overloads that bare int literals could bind to instead. A different overload would silently change which constructor runs. I leave the 40U suffix in the bool schema alone, since it is harmless. A test should read the attributes by reflection on a few schemas and confirm the class sizes, alignment, offsets and type codes are unchanged.